The command id names used by the chart control's annotation toolbar and export menu no longer match what users see. "Zoom" is ZoomAssist, "Cancel Zoom" is ResetZoom, "Y Axis Scaling" is ScaleChart, "Assign Group by Line Segment" is LineGroupAssignment, and the export entries are AsPicture, ExportTransposed, ExportNotTransposed and CopyToClipBoard. This makes the code hard to follow and the ids hard to share with the other chart controls. The ids should be named after the action each command performs. The numeric ids, toolbar layout and behaviour must not change.

Right now the chart control builds its toolbar and export menu from ChartFX Command objects whose ids come from CustomCommandCodes. It switches on those same codes in two handlers: one for the annotation toolbar and one for the export sub-commands. It also uses them when it clears the checked state of the mutually exclusive modes, when it inserts toolbar items depending on EnableZooming, EnableAxisScaling and EnableGroupAssignment, when it adds or removes the clipboard entry under command 29474, and when it enables or disables commands depending on anySeriesVisible. Every one of those places names the enum members. Several of the names describe an older idea of the feature rather than the command text. ZoomAssist has the text "Zoom", ScaleChart opens the axis scaling settings form, and ExportTransposed produces "Samples as Rows".

The fix is a pure rename of the enum members to names that read like the actions. ZoomAssist becomes Zoom and ResetZoom becomes CancelZoom. LineGroupAssignment becomes AssignGroupByLineSegment, and ScaleChart becomes ShowAxisScalingSettings. AsPicture becomes ExportAsImage, ExportToFile becomes ExportToTxt, ExportTransposed becomes ExportToTxtAsRows, ExportNotTransposed becomes ExportToTxtAsColumns, and CopyToClipBoard becomes CopyToClipboard. I could add the new names as aliases beside the old ones. But duplicate members with equal values cannot both serve as case labels in one switch and leave two vocabularies in place, so a clean rename is better. The integer values have to stay as they are. ChartFX matches commands and toolbar items only by number, and other chart controls are meant to share these numbers.

I deliberately leave the internal names that are not command ids alone. The ChartActionState values such as LineGroupAssignment and Zoom, the ResetZoom and ExportToClipBoard methods, and ShowAxisScalingSettingsForm keep their names. Renaming them is a separate concern and would widen the change without helping readers of the command ids. The command texts shown to users stay exactly as they are.

Beyond this file, the enum declaration itself has to change, and any other user of these members has to follow. That is probably the other chart controls in the Charts namespace. For the group bar chart I am introducing a small enum of its own toolbar ids, documented as using the same numbers as CustomCommandCodes. It has Zoom, Unzoom and a Y-axis scaling entry, and it sits next to a named constant for the separator toolbar item. That chart's axis scaling command moves from id 2 to 3. This needs a careful look, because in the new enum 3 is Zoom and the scaling entry is 18. I should check how those ids line up against the zoom commands in that chart before relying on it. An unused print using can go while I am there.

For edge cases, the mutual-exclusion blocks must still uncheck the same three peer commands in each branch. The reset method must still clear all four checkable modes. The toolbar insertion order and separators must stay identical, and the clipboard add/remove must still key off the same id under 29474. A rename cannot change these if the values are preserved, but any missed reference will simply fail to compile, which is reassuring.

A test should pin the numeric values of every renamed member so a later reorder is caught. It should also check that enabling zooming, axis scaling and group assignment yields the same toolbar item ids in the same order. Toggling one mode should leave the others unchecked. The export handler should route ExportAsImage, CopyToClipboard, ExportToTxtAsRows and ExportToTxtAsColumns to the same actions as before.